Two things in the Shape behaviour misbehave. The tutorial assist text, shown with the sprite hint, shrinks toward nothing each frame when it should grow to full size and stay readable. Separately, dragging a shape far from its inner point snaps it toward the local origin rather than holding it at the edge of the allowed range around that inner point. Both should behave as intended.

In the assist-text branch, the scale update adds a tenth of the gap to a target each frame, which is an exponential ease. The target is Vector3.zero, though, so the text loses 10% of its size every frame and fades out of view. The fix is to ease toward Vector3.one instead. I keep the same 0.1 factor so the feel of the animation does not change. The text then settles at full size, and the position stays pinned at zero as it is now.

In the drag code, the clamp checks the distance from hex.innerPoints[innerPoint] to the click correctly. The clamped value, however, is only the normalized offset times 7, which is a point measured from the local origin. So once the cursor goes past 7 units, the target jumps to a spot 7 units from the origin in roughly the right direction, not from the inner point. Adding the inner point back to that offset puts the target on the circle of radius 7 around the anchor. The smoothing toward the target and its z of 0.1 stay the same. A test should check that a drag beyond 7 units leaves the target exactly 7 units from the inner point along the cursor direction, and that the assist scale approaches one.